The camera and render code that draws the bird between physics steps repeats the simulator's numbers by hand: the step length (one 240th of a second), the gravity strength (30) and the hang length (60 steps). If the simulator's tuning changes, the drawn bird drifts away from the simulated one without any warning. Nearby names are also hard to follow, such as `ia`, `at2` and a `pre` copy of `preroll`, and there are casts that do nothing. I want this code to take its timing and physics values from one shared source and to read clearly, with no change in behaviour.

Right now the render tick extrapolates the bird from the last physics step. It caps the offset `o` at 1.0/240.0 and uses 30.0 times the bird's G multiplier for gravity. When Hang is positive it scales that by (1 - Hang/60.0). Each of these numbers stands in for a value the simulator already defines. The input path in the other game file has the same problem: it divides song time by 0.004166666666666667 to find the target step, and its comment says the divisor must stay matched with the one used for press times. Copies like these go stale quietly. If the sim's gravity or hang length changes, the drawn bird stops matching the simulated one and there is no error to catch it.

My plan is to take those values from `Flight`, which already provides `ToTime` for step conversion. I'll use `Flight.Step` for the cap, `Flight.Gravity` for the base acceleration and `Flight.HangSteps` for the hang divisor. I'll use `Flight.Step` in the step-target calculation in the other file too, so the two places stay matched by construction rather than by a comment. I still need to check that `Flight` exposes all three values and that they equal 1/240, 30 and 60, so the result is exactly the same as today. Where one is missing, it belongs next to the simulator's own use of it, not here.

The hang term needs care. `Hang / 60.0` is floating-point division today because of the literal. If `HangSteps` is an integer and `Hang` is an integer, writing `Hang / Flight.HangSteps` would silently truncate to integer division, and the factor would jump from 1 straight to 0. So I cast the divisor to double. The cap `Math.Min(Flight.Step, ...)` only keeps its meaning if `Step` is a double in seconds. If it were stored in other units, the extrapolation bound would be wrong.

The rest is tidying with no effect on behaviour. In the accent loop, `ia` becomes `impactAt`, because it is the bar time of the impact at `toBar`. The bird position local `at2` becomes `birdAt`, so it no longer looks like a second `at`, which is the freeze start. `sp` is already a float, so the `(float)sp` casts in the ortho formula and in `world.Speed` do nothing, and I drop them. The `pre` local only copied `preroll` for one `SetGhost` call, so I use `preroll` directly. In the other file, `drift` is renamed `reload` to match its meaning, `nudged` becomes `nudge`, and `released` becomes `pressTime`, since those stamps are press times. The `SlowIn` argument in the zen-fall burst and the complete sound is replaced with a literal 0.9f. I should check that this matches whatever `SlowIn` held, so the burst lifetime and sound pitch are unchanged.

I considered adding a local helper for the extrapolation. But the simulator is the real owner of these numbers, and referencing it directly is the smallest change that removes the duplicates. The renames stay local and don't spread into other call sites.

For tests, I want to pin the interpolated `py` for a fixed bird state: given Y, Vy, G, Grav, Hang and a `t` partway through a step, it should match the old formula. That includes a Hang value between 0 and the hang length, to catch integer division, and flipped Grav. The offset should clamp at one step when `t` runs ahead of the sim. A song time of 2.0 s should still map to step 480 in the step-target calculation, which matches the example in its comment. Accent impacts and the kind-1 freeze length should fire on the same frames as before.